The function service cannot yet look up functions by ID or by full code. Both GetReleVantFunctions and QueryByFullCodes throw NotImplementedException. Anything that needs to show a set of functions, such as permission or dispense screens, fails. Both calls should return function query items. A full-code lookup should also return functions nested under the given codes, so callers can ask for whole branches.

Right now GetReleVantFunctions(long[] ids) and QueryByFullCodes(string[] FullCodes) just throw. For the ID lookup I'll pass a Criteria with Filter.In on "FunctionId" to GetEntityList. That keeps the filtering in the query layer and avoids loading every row. The code lookup matches on exact code or on prefix. I'll do it in memory over GetList(): a function matches if its FullCode equals one of the codes, or starts with that code plus ".". The trailing dot stops "A.B" from matching "A.BC". The catch is a full table read. That is probably fine for a function catalogue, but worth revisiting if it grows. BatchRegFunction keeps throwing for now.

Both methods need the same Functions-to-FuncQueryItem mapping, so I'll put it in one static helper. It maps FunctionId to id, FullCode, and DisplayName to name, with type set to OptType.Funcs, subtype 1 and leaf true. OptType lives in VALRELIO.Auth.Biz.Entities, so that namespace needs an import. The dispense range work elsewhere probably consumes these items.

Tests should check three things. An ID list returns only those functions. An empty array returns an empty result. A code query returns the exact match and dotted descendants, but not siblings that only share a prefix. A null FullCode on a stored function would throw in StartsWith, so that case needs a look.